The event-forwarding methods in the GalnoTro event sink use meaningless parameter names (a, b). Anyone reading or implementing against them cannot tell what the values mean. They should carry descriptive names: the current wavelength, the grating number, and the filter-change success flag and filter number.

The three methods EventCurrentWavelength, EventCurrentGrating and EventChangeFilter each check whether their stored delegate is non-null. If it is set, they pass their arguments straight through to it. If not, they drop the notice. The logic is fine, but the parameters are called a and b. That hides what a double, a short, or a bool-short pair stands for. I'll rename them to curWave, nGrating, IsSuccess and FilterNo, which match what each event reports. The null checks and the pass-through stay exactly as they are.

This is a pure rename, so there is no behavioural edge case. Positional callers are unaffected. I still need to check for callers that use named arguments against a or b, since those would break. The signatures probably mirror an event interface, and renaming parameters there doesn't affect implementation matching. Existing tests that raise each event and check that the delegate gets the same values should keep passing unchanged.